The completion callbacks on our CRM web service proxies can intermittently throw a NullReferenceException on a worker thread. Each callback checks whether anyone is subscribed to the completion event and then raises it, reading the event field twice. If another thread unsubscribes the last handler in between, the second read is null. This affects every asynchronous operation in this proxy (Add, Update, Delete, the LoadByID and LoadByKey variants, GetLastResult) and the matching callbacks in the sibling proxies. Once a callback decides to raise the event it should do so without failing, and results, errors, cancellation and user state should still reach subscribers unchanged.

Each asynchronous operation in this proxy ends in a private callback such as OnAddOperationCompleted, OnUpdateOperationCompleted or OnGetLastResultOperationCompleted. It calls Validate(), then tests whether the matching event, for example ExtraItemInspectionCostAddCompleted, is not null. If so, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The event field is read once for the test and again for the call.

That double read is the defect. The completion callback can run on a different thread from the code that subscribes and unsubscribes. If the last handler is removed after the null test passes but before the call, the second read returns null and the invocation throws a NullReferenceException. The failure depends on timing, so it will show up rarely and be hard to reproduce. It also hides the real outcome of the call, because the exception happens before any subscriber sees the result or error.

My fix is to read the event into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler, and so on), test that local, and invoke it. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than mutating it, so the local keeps one stable invocation list for the whole check-and-call. I considered putting a lock around subscription and invocation. That is more code, and it would hold a lock while running arbitrary user handlers. I also considered the null-conditional Invoke form. It is equivalent, but I am not sure which language version every project here targets, and the explicit local works on any C# compiler. It also keeps the callbacks readable next to the existing cast and comments.

One edge case remains. A handler removed just after the local is taken can still be called once. That is normal .NET event behaviour and much better than throwing, but subscribers that tear down state when they unsubscribe should tolerate a late call. The no-subscriber case keeps its current meaning: the result, including any error or cancellation, is dropped without notice, as the existing comments say. The Validate() call, the cast, and how the event args are built all stay the same, so what handlers receive does not change.

The same pattern repeats in the other generated proxies in this namespace. Their Add, Update, Delete and Load callbacks use event names without the entity prefix but have the identical shape. I will apply the same change there so the proxies stay consistent. The remaining callbacks in those files, and any other proxy with this shape, still need a check so none are missed.

For tests, I want to confirm that a subscribed handler receives the same Results, Error, Cancelled and UserState that went into the callback, and that a callback with no subscriber returns without throwing. The race itself is hard to hit deterministically. A practical check is a stress test in which one thread repeatedly adds and removes a handler while another drives completions, asserting that no NullReferenceException escapes. A handler that unsubscribes itself during invocation is also worth a test, since it must not break the current raise.